In the boar spawn restore logic, the local variable holding the number of living boars read back from PlayerPrefs is misspelled as "aliceBoarCount". It has nothing to do with anyone named Alice; it means "alive". The typo makes the restore code harder to read and search, and it invites confusion when someone maintains the spawn and revive math. Rename it consistently to a correctly spelled name that says what it holds. Behaviour must not change: saved counts, spawn catch-up and revive decisions should work exactly as they do today.

When the state is restored, the method reads the saved break time and the saved live-boar count, both keyed by sceneName. It works out how many spawn intervals have passed since the break, then adjusts the count. If boarCount differs from the saved count, it adds the full intervals and possibly one more boar when secondSpawn plus the leftover seconds exceeds timeSpawn. The count is then used in two places. When boarList is being built, it decides whether each new BoarContainer starts alive, and it is decremented per boar. Otherwise it feeds countBoarRevive, by subtracting CountAliveBoar(). All of this hangs on a variable called aliceBoarCount, which is a plain misspelling of "alive".

The fix is a pure rename to aliveBoarCount at the declaration and at every use: the comparison with boarCount, the catch-up increments, the constructor argument, the per-iteration decrement and the revive subtraction. The variable is local to this method, so no other file or serialized field depends on it. The PlayerPrefs key Global.PARAMETER_BOAR_COUNT_LIVE_BOAR stays as it is, so existing saves still load. I am deliberately not touching the arithmetic. That includes the strict greater-than against timeSpawn and the way secondSpawn is recomputed, because this change is only about readability. Any behavioural question there belongs in a separate change. The one risk is missing an occurrence, which would be a compile error rather than a silent bug, so the compiler is the main check.

A test, if one exists for restore, should show the same outcome before and after. Given a saved break time and live count, it should check how many boars come back alive, both when building a fresh list and when reviving into an existing one.